The subscription component no longer compiles: with "navigator-disablejournal" enabled, its lookup of a version and its opening of the result pass argument names that the search-options helper and the navigation service do not accept. It should build again and still open the matched element in a new tab.

When the "navigator-disablejournal" feature is active, the component builds search options through SearchUtils.CreateEvvitorSearchOptions. It passes named arguments TenantId, CompanyTenantId and cultureId, filters on VersionId, and opens the first hit with NavigationService.NavigateToExternal(url:, openInNewTab:). None of those names match the current parameters. Other callers use storageId, companyId, lcid, pageSize and pageIndex for the helper, and newTab for navigation. Those callers now also pass page size and page index explicitly, so the two values are probably required.

I pass the tenant, company and LCID positionally and add a page size of 1 and a page index of 1. Only Values[0] is ever read, so one result is enough, and positional arguments avoid guessing at the name casing again. For navigation I use uri: and newTab: true. The failure path stays the same: an unsuccessful response, null content or zero values still shows not-found. A test should check that the options carry the VersionId filter with a page size of 1, that navigation happens in a new tab, and that an empty result leads to the not-found page.